The grid that lists detected storage always shows a blank Media column, even when the storage has a media identifier. It should show each storage's media ID so administrators can tell which medium a storage entry belongs to.

When the detected-storage rows are built, Name falls back to the COMMON_NONE text, and Type, Root, Status and UseSize are copied from the source row. Media, though, is hard-coded to string.Empty, so the column can never show anything. The source row probably already has a MediaId value, so the fix is to copy row["MediaId"] into new_row["Media"] the same way the other fields are copied. I won't compute or format it here. If MediaId can be DBNull, that passes straight into the grid cell. The other copied fields behave the same way, so I'll keep that consistent and not special-case it. I still need to check that every source row feeding this loop really has a MediaId column, or the indexer will throw.

Alongside this, I'm adding a Name column to the physical storage table declared through AddTab, next to PhysicalKey_Id, PhysicalKey_Type, PhysicalKey_Location and HostAddr. The name-resolution logic probably reads or fills a name from that table, so it needs the column in its schema. I should confirm what populates it. The comment that says column names must equal the ColumnName values set in FsStorageDetected.Init sits after this AddTab call and covers the next table, not the physical storage table. A test should load a storage with a known MediaId and check that the Media cell shows it, not an empty string. It should also check that the physical storage table exposes a Name column.